In the low-resolution REP registration screen (frmModeloCadastroBaixaResolucao), the main action buttons do not appear: Cancelar, Avançado, Testar conexão, Evento, Confirmar leitores, nível biométrico and Zerar NSR. They only show when a facial reader is linked, which is the uncommon case. The form's load, shown, closing and key-up logic also never runs, so the screen does not fill itself in or react to the keyboard. The buttons should always be visible and usable, and the form should behave like the other registration screens.

Today every action button on this form is a child of grpLeitorFacial. That includes btnZerarNSR, btnConfigNivelBio, btnConfirmarLeitores, btnAvancado, btnTestarConexao, btnEvento and btnCancelar. The group box is created with Visible = false and only makes sense when a facial reader is linked to the equipment. Hiding a container hides all of its children, so on the usual REP without a facial reader the user has no way to confirm, test the connection or even cancel. The buttons are only inside the group because that is where the layout put them. Nothing about them belongs to the facial reader.

The fix keeps the group for what is actually facial-reader data, lblNumeroSerieFacial and label7. The buttons go into their own container, pnlBotoes, a plain Panel of 847 by 30. It is added to flowLayoutPanel1 right after grpLeitorFacial. The flow panel already stacks the other group boxes, so the button strip sits below whatever is visible above it, without a hard-coded Location. I could instead keep the group always visible and only hide the two facial labels. That would leave an empty titled box, "Leitor Facial vinculado a este equipamento", on REPs that have no facial reader, which is misleading. I could also dock the buttons to the form itself. That would break the flow layout the rest of the screen relies on.

One thing still needs a look. Each button's Location was set relative to the group box, and those values now apply inside a panel only 30 pixels tall. Any button with a larger Y would be clipped, so the button coordinates need to be checked and adjusted. Another point: when grpLeitorFacial becomes visible, the panel flows below it. flowLayoutPanel1 is 859 by 618 and the group already starts at Y 553, so the group plus the strip may overflow the flow panel. That should be checked with the facial reader both shown and hidden.

While I'm in the designer, the form's own events are not wired. No Load, Shown, FormClosing or KeyUp subscriptions exist after the Text assignment. The code-behind probably has handlers named frmModeloCadastroBaixaResolucao_Load, _Shown, _FormClosing and _KeyUp, like the sibling registration forms, but nothing calls them. I'll subscribe all four at the end of InitializeComponent. I still need to confirm that each handler exists with the matching signature, FormClosingEventHandler for closing and KeyEventHandler for key-up. Otherwise the project won't build. For KeyUp to fire with focus on a child control, KeyPreview probably has to be on. I'll check whether the form sets it.

The field declaration for pnlBotoes goes next to grpLeitorFacial's. The form's SuspendLayout/ResumeLayout block probably needs matching calls for the new panel so it lays out in step with the others. Tab order is worth a look too, since the buttons now live under a different parent.

A test should open this form for a REP with no facial reader and assert that grpLeitorFacial is hidden while pnlBotoes and its buttons are visible and clickable. It can drive btnCancelar to close the form, which the new dialog-driving helper in the tests can do. A second case with a facial reader should show both the group and the strip, with neither clipped. The test should also observe that the Load and Shown logic ran, for example that the fields are populated once the form appears, and that closing goes through the closing handler.